The golden cat's last appearance time is saved as text in the device's current language and region, and read back the same way. If the player changes region between two starts, for example from en-US to de-DE, the saved time may no longer read back, and the start can fail. The saved time should survive a change of culture, and times saved the old way should still load.

GoldenCatManager writes "LastGoldDate" in UpdateTime with DateTime.Now.ToString(). It reads the key back in two places, once at start and once in a later hours check, with DateTime.Parse using CultureInfo.CurrentCulture and AssumeLocal. The text's format depends on the culture, so a value written under en-US and parsed under de-DE can fail to parse, or probably read as the wrong day and month. I could pass the invariant culture at each call site. But DateEvents already offers DateToString and StringToDate, and it is moving to the round-trip "o" form, falling back to the old current-culture parse for older saves. CatDataManager's return time is moving to the same helpers. Routing all three golden-cat sites through DateEvents gives one format and one upgrade path, with no copied parse calls.

The old save still parses with the current culture, as it did before. A save from before the change, read under a different culture, may still fail, and this change leaves that as it is. The test should delete "LastGoldDate" and restart so a fresh time is stored. It should then switch to de-DE and restart again, and check that no errors are logged.